The backup code in the torvovio.Hg namespace spells out namespace prefixes such as psadump and psadumpagent on some types and calls, but not on others. For example, createRepositoryHelper declares a psadumpagent.RepositoryHelper return type yet builds a bare RepositoryHelper. This makes the file noisy and inconsistent to read. The wanted outcome is that these references are written the same short way throughout the file, with no change to what the backup or database-dump code does.

The file already refers to several types from these namespaces without a prefix: `new RepositoryHelper(dumpEnv)` in createRepositoryHelper, plus Database and BackupSession. Other spots still spell out the full path: `new psadump.PsaDumpEnv`, the PsaDumpEnv parameter of putContentToRepository, `psadumpagent.CommonEnv.GetTempFileName`, `psadumpagent.DatabaseProviders.getDatabaseProvider`, and the `psadumpagent.RepositoryHelper` / `psadumpagent.DumpEnv` types in createRepositoryHelper's signature. Since the unprefixed RepositoryHelper compiles, there are probably using directives or matching namespaces that make these names reachable without qualification. I still need to check the top of the file to be sure that covers psadump as well as psadumpagent.

I intend to drop the prefixes rather than qualify everything, because the short form is already the common style here. Qualifying every reference the other way would add noise without benefit. The risk is ambiguity. If both psadump and psadumpagent, or some namespace under torvovio, define a type named PsaDumpEnv, DumpEnv, CommonEnv or DatabaseProviders, the bare name would either fail to compile or bind to a different type. I need to check that each short name resolves uniquely. In particular, the code passes a PsaDumpEnv where a DumpEnv is expected, and that must still type-check.

This is purely a naming cleanup, so behaviour should not change. The dump to a temp file, the upload through putContentToRepository, and the finally-block cleanup stay as they are. A clean build is the main check. Existing backup tests for the website and database paths should pass unchanged. No new test is needed beyond confirming the same helper and provider types are used.